The progress panel currently turns off cross-thread checks for every control in the whole application, just so background workers can update its text and progress bar. Updates from worker threads need to keep working without that process-wide switch.

At present the ProgressPanel constructor sets CheckForIllegalCrossThreadCalls = false. That is a static setting, so constructing one panel silently disables WinForms' cross-thread detection for every control in the process. The panel does this so a worker thread can assign ProgressText and ProgressValue, which write straight to progress_text.Text and progressBar.Value. Real cross-thread bugs anywhere else in the app then go unreported.

I'll drop that line and make the two properties marshal their own access. Each getter and setter checks InvokeRequired. If it is true, it calls Invoke with a Func or Action. Otherwise it touches the control directly. I prefer synchronous Invoke over BeginInvoke here. The getters need a return value. A synchronous setter also keeps ordering, and the value is applied before the worker moves on.

One edge case: if the handle isn't created yet, InvokeRequired returns false and the call runs on the caller's thread. That matches the current behavior. Another: Invoke blocks while the UI thread is busy, so a UI thread that waits synchronously on the worker could deadlock. Code that waits on RunningWorker probably needs a look for that.

A test should set both properties from a background thread with the default check enabled and confirm that no InvalidOperationException is thrown and that the values land.